The left and right bit-rotation helpers for frames are supposed to rotate only the bits between the SOLNOBEXHead header and the trailing 8-bit check code. Today they read or write bits of that check code, so it gets corrupted and a right rotation no longer undoes a left rotation.

In BitArrayToShiftRight the bit that wraps around is taken from bits[bits.Count - 1], which is inside the check code. The loop starts at bits.Count - 8 - 1, so its first move writes bits[bits.Count - 8], also inside the check code. The comment there says the -8 is meant to keep the check code out of the shift, so the intent is plain and only the bounds are off by one. In the left helper, the wrapped bit is stored at bits[bits.Count - 1], again the last check-code bit, not the last bit before it.

I am keeping the approach and fixing the indices. The last rotatable bit is bits.Count - 9, so the left helper stores its target there. The right helper reads its target from bits.Count - 9 and starts the loop at bits.Count - 10, which keeps every write at or below bits.Count - 9. The lower bound, CheckSumSize * 8, stays as it is. I should still check that the left loop's upper bound also stops before the check code. A test should show that the last 8 bits are unchanged after either rotation, and that rotating left then right gives back the original array.